The BootStrapper's connectivity checks open readers to fetch the static test file and to run the ASPX test page, but never close them. The streams and their connections stay open after each check. Readers should be released as soon as their content has been read.

Two checks build a reader over a web response and stop once they have what they need. The static file check calls ReadLine and compares only the first line against "Static File". The ASPX check calls ReadToEnd and expects an empty body after trimming. Neither check closes the reader. The underlying response stream probably stays open until garbage collection. That can hold a pooled connection, and the limit on concurrent connections per host may then stall or time out later requests over HTTP or HTTPS.

The smallest fix is to call reader.Close() right after the read, before the success message is logged. A using block would also cover the exception path, and I need to look at the surrounding try blocks to decide whether that restructure is worth it here. Closing the reader should also close the response stream, but I should confirm how the response object is disposed. A test should run both checks several times in a row and confirm that none of them hang.